In `meixuyaodewifi`, the local variable holding the "no matching wifi" message has a meaningless name, `ertryhd`. That makes the method hard to read and maintain. It should get a descriptive name that matches the method's purpose, and the on-screen behaviour must stay exactly the same.

Right now `meixuyaodewifi` stores the message "没有名称以NVR IPC 123 NET 开头的wifi 或 隐藏ssid的wifi" in a local called `ertryhd`. It draws `imgbackground` onto the picture's graphics and then renders that string with `font` and `brushlist[0]` at (180, 300). The name `ertryhd` looks like keyboard mash and says nothing about the value. I'll rename it to `meixuyaodewifitishi`, which reads as the method name plus "tishi" (prompt/hint), so the variable's role matches the method.

This is a pure local rename. The variable is declared and used once each inside this method, so both places change together, and nothing outside the method can refer to it. The string text, drawing position, font and brush stay as they are. No test needs new assertions. A check only has to confirm the build succeeds and that the same message still appears at the same spot when no matching wifi is found.